The regular-expression calculator gives wrong answers when one sub-expression's text also appears inside a longer number elsewhere in the formula. For example, "(2*3+12*3)" should give "42.00", and "(sin(0.5)+asin(0.5))" should give "1.00". Sensor formulas need to evaluate correctly however their terms happen to look.

Each evaluation loop works the same way. It matches a sub-expression: a function call, then multiply/divide/power, then add/subtract. It computes that piece, then writes the result back with input.Replace(match.Value, formatted), and the regex runs again. Replace swaps every occurrence of the matched text, not only the one at the match. So in "2*3+12*3", evaluating "2*3" also rewrites the tail of "12*3" into "16.00". In "sin(0.5)+asin(0.5)", the first match "sin(0.5)" also hits the inside of "asin(0.5)" and corrupts it. The result is quietly wrong, not an error.

The fix is to use the match's position. I will remove match.Length characters at match.Index and insert the formatted value at that index. This touches only the span the regex actually found. I apply it in all three loops so none of them keeps the bug. Tests should check the "12*3" suffix case and the sin/asin overlap case, plus the existing cases that must still pass.